When a student's combine option lists several subject combinations and one of them includes a subject that isn't offered, every lower-priority combination of that option is dropped too. Only the broken combination should be skipped. The student should still get choices from the remaining, valid combinations.

In the allocation loop, each combination of a combine option is expanded through _combineOptionTreeBLL.DictionaryInCombineOption into its subject codes. Each code is then looked up in subjects, and the results are collected in multSubjects. If any lookup yields null, the code currently breaks out of the loop. That exits the iteration over the option's combinations, so every combination ranked after the missing one is never considered. The comment above says this outright, so it is known behaviour. It is still wrong: one combination being impossible says nothing about the others.

The fix is to replace break with continue and rewrite the comment to match. I'm keeping the null check rather than filtering out the missing subjects, because a partial combination would make a Choice that doesn't reflect what was requested. The Choice is shared by the student and every subject in the combination, so skipping before it is created leaves no half-built object behind. A test should give an option whose first combination has an unoffered subject and a second combination that is valid, and check that the second one still produces a choice. A case where every combination is invalid should produce nothing.